Several UI and sound scripts use terse or meaningless local and parameter names such as percent2, pr, ax, nx, targ, r, flag and txt. These names make the progress, game-over and sound code hard to read and review. Rename them to descriptive names without changing any behaviour.

In ProgressPanel's loop over the special markers, each active item fetches GetBossSegPercent(i) into a local named percent2. That local only sets the item's x position as start + iconWidth * 2f * percent2. The "2" suggests a second percent somewhere, which is misleading, so I'll call it bossPercent. The Finish call and the rest of the loop keep their logic. Elsewhere the same cleanup applies. In GameOverPanel and DLCGameOver, pr becomes percent, ax becomes startX, nx becomes targetX and targ becomes target. In SoundManager the LoadBank result r becomes result, and the flag parameters become mute. LangItem's flag becomes selected, and MaxPanel's txt becomes key, since it is a text key.

This is purely a rename, so the risk is a missed use or a clash with an existing member name. Each renamed identifier needs all of its uses updated, and I'll check the new names don't shadow fields in these classes. Positional calls to the renamed parameters are unaffected, but I still need to look for any named-argument callers. A test should confirm the panels' marker and avatar positions and the mute flags behave exactly as before.